When template collections are mapped from several threads at once, or two mapped sequences are enumerated interleaved, templates can be resolved against another caller's field-id lookup or find no lookup at all. Each mapping must always use the lookup its own caller supplied.

Today `_fieldIdProvider` is a plain static field that holds the caller's lookup for the length of a mapping. The comment says the finally blocks clear it, so anything outside MapToModel sees null. The template loop is a lazy iterator, and each template is mapped only when the consumer pulls it. In that gap, another mapping on any thread can overwrite the shared field or clear it. `LookupFieldIdsForNames` and the filter mapping then read the wrong provider or null.

I mark the field `[ThreadStatic]` so concurrent threads stop sharing one slot. That alone is not enough for a lazy iterator. The consumer might resume it on a different thread, where the slot is null. Or an interleaved mapping on the same thread might clear the slot in its own finally. So I also reassign `_fieldIdProvider` from the local `fieldIdProvider` right before each `yield return MapToModel(serializableTemplate)`.

Passing the provider as a parameter through MapToModel and its helpers would be cleaner, but it changes signatures more widely. I would reconsider that later.

Tests should cover three cases:
- Two threads mapping with different providers get their own ids.
- Two sequences enumerated alternately on one thread each keep their own provider.
- A sequence resumed on another thread still resolves ids.